The example scene builders repeat the same setup code. Two scenes each build an item carousel: a scroll view that snaps to its items, with Select and Cancel buttons. Two scenes also each build the same buy dialog. The carousels differ only in their names, their viewport height and their button names. Every fix or tweak to one of these menus now has to be copied by hand, and the copies are already drifting. I want each menu built in one shared place. Both scenes should still produce the same object names, sizes and wiring as they do today.

Two scene builders each build a complete item carousel by hand. The first calls `MenuUi<ItemSelectionMenu>("Item Selection", canvas)`, adds a "Carousel" rect with a `ScrollRect`, and gives it a 250 by 400 viewport and content. It puts a `HorizontalLayoutGroup` on the content, spaced by `items.itemsSpace`, and adds an `ItemsSnap`. It then wires `content` and `viewPort`, creates "Select" and "Cancel" buttons, and stores the select button's `Image` and child `Text`. Finally it deactivates the menu. The second builder does the same for "Decal Menu" with a "Decals" scroll of 250 by 250 and buttons "SelectDecal" and "CancelDecal". The buy dialog is copied the same way: name, two icons, description, price, the coins shop reference, and the "Buy" and "CancelBuy" buttons. The only difference between the two buy dialogs is where the shop panel comes from. One scene passes the `shopPanel` it already built; the other calls `CoinsShop()` inline.

The copies matter because each carousel sets six fields on the menu, and missing one of them fails quietly at runtime. The parameters the carousel copies actually vary by are the menu name, the scroll rect's name, the height, and a suffix added to the Select and Cancel button names. The width stays at 250 in both. I'll pass those four values, returning the configured, inactive menu. I'll keep the suffix as a plain string appended to "Select" and "Cancel" instead of taking two full button names. That matches both uses exactly: an empty suffix gives "Select" and "Cancel", and "Decal" gives "SelectDecal" and "CancelDecal". The buy dialog needs only the canvas and the shop panel, so each caller keeps control over how the panel is made.

I considered having the carousel builder also set `buyMenu`, `messageMenu` and the locked sprite. I'm leaving those with the callers. The first scene assigns `lockedTexture` and the second doesn't. `buyMenu` and `messageMenu` depend on objects built elsewhere in each scene, so keeping them at the call site keeps the shared part about structure only.

One ordering detail changes. In the decal scene, `SetActive(false)` used to run after `buyMenu` and `messageMenu` were assigned. Once the helper deactivates the menu before returning, those fields are set on an inactive object. That should be harmless, because they are plain field assignments, and `MenuMessage` builds its own object under the canvas. Still, I want to check that `ItemSelectionMenu` does no work on enable or awake that depends on those fields being set first. The first scene already set `buyMenu` and `messageMenu` after deactivation, so assigning fields after deactivation already happens there.

The helpers have to be reachable from both builders. They already share `MenuUi`, `MenuButton`, `MenuMessage`, `Money` and `CoinsShop`, so these builders probably sit in one class or a common base. I'll define the new statics next to `MenuUi` and confirm the other builder resolves them the same way. Any other scene that hand-builds a carousel or buy dialog should switch over too, so the duplication doesn't survive somewhere else.

A test should build both scenes and compare the hierarchy with the old version. It should check the object names ("Carousel" and "Decals", "Viewport", "Content", the Select and Cancel button names per scene, "Buy Menu" and its children), the viewport and content heights of 400 and 250, and that every menu starts inactive. It should also check that `itemsSnap`, `content`, `viewPort`, `selectButtonImage`, `selectButtonText`, `coinsShopMenu` and the buy menu's text and image fields are all non-null and point to the expected children.